The window menu entries for ladder windows are keyed by the window's own marketId field. The grid window does the same, and there that field is a composite of event id and market type. The menu items should carry the market's real Id, so they identify the actual market consistently across window types.

When the ladder window loads a market, it registers itself with the main window through AddLadderWindowMenuItem and passes the window's marketId field. It then passes market.Name, market.EventName and market.EventTypeIcon from the loaded market. In the grid window, marketId is deliberately built as EventId plus "|" plus MarketType for its own selection logic, so it is not the market's Id. I haven't confirmed how the ladder's marketId is set. The menu registration probably expects a genuine market id, and mixing forms would make lookups or duplicate checks on the main window unreliable. I'll pass market.Id directly, since the market object is already loaded at that point.

I'm leaving the window's marketId field alone. The grid's comment says its same-market check depends on the composite form, and the ladder's marketId may also be used elsewhere. The same swap is needed in the grid window's AddGridWindowMenuItem call. A test should open ladder and grid windows and check that each registers its menu item under market.Id. I still need to look at how the main window uses that key afterwards, for example when removing or focusing entries.